The leads screen's view model no longer builds against the reworked shared libraries. The extension methods it relies on now live in a different namespace, and the lead-type lookup by language now takes an extra argument. The screen should compile again and keep offering the same lead types for the user's language, still without the test-sample type.

Right now the constructor fills LeadTypes by calling GetByLanguage on ISalesLeadTypeProcess with only the current culture's ThreeLetterWindowsLanguageName. It then drops the entry whose Code is "TESTSAMPLE". The process contract now expects a second argument, so that call no longer matches. Separately, the extension methods this file uses are moving into BELDAVIK.Core.Extensions, the same move other files in this reorganisation make. The import of BELDAVIK.WPF.Core.Util.ModelDataValidation probably isn't needed here any more, so I'll drop it rather than keep a dead dependency.

For the new argument I'll pass false. My reading is that this is the value closest to the old single-argument behaviour. I still need to check the contract's parameter meaning to be sure the list doesn't grow or shrink. I'll keep the TESTSAMPLE filter and the ToList as they are. A test should pin down that LeadTypes for a given culture has the same entries as before, and that it never contains the TESTSAMPLE code.